The property that holds the "MILSEC" value is misspelled as Millisecconds on the tool class and on a second, related class. The typo makes the code harder to read and search. It should be spelled Milliseconds, and the JSON that is sent or read must not change.

The tool class has a property, Millisecconds, mapped to the JSON key "MILSEC". The method that populates the tool from the serialized tool sets it to milliseconds since midnight, taken from the transaction date. Its comment notes that the value always fits in an int. A second class has the same misspelled name, but as a long. Renaming the C# property is safe on the wire because JsonProperty("MILSEC") pins the key. I keep the attribute as it is and only rename the identifier in both classes and at the assignment.

I do not unify the types. One class uses int and the other uses long, which is a separate question. Other references to Millisecconds, in callers, tests or mappings, probably still exist and need a search, because any missed one would break the build. A test should check that serialization still writes "MILSEC" with the expected value, for example 55800000 for 15:30:00, and that the value deserializes back into Milliseconds.